On postbacks, such as after a copy, this attendance page writes its data into the response more than once. The list from the normal page load comes out, and then whatever the action itself writes. Every request, first load or postback, should produce exactly one data write, and that write should reflect the state after the action has run.

Right now Page_Load calls InitData on every request, postbacks included. On a postback that runs before the click handlers such as lbCopy_Click. The handler path that ends in Response.Write(parkCode) then writes again, so the output carries the data twice. Delete and refresh also get a list that was built before the handler ran.

I'll keep InitData in Page_Load only for the first request. For postbacks, I'll write from OnPreRender, which runs after the event handlers. A private _dataWritten flag tracks whether a handler already wrote, and it is set just before Response.Write(parkCode). I could instead add an InitData call to the end of each handler, but the PreRender hook also covers lbRefresh, lbDelete and postbacks that fire no handler, without repeating the call. The flag is set even on failure. In that case parkCode is empty, so nothing is written and only the error script runs, which matches the existing comment. I still need to check whether delete ever goes through that Response.Write path.

A test should check that:
- the first load writes once;
- a successful copy writes only parkCode;
- a failed copy writes no list;
- delete and refresh each write a single list that already reflects the change.